Variables can only be displayed as text, dates, booleans or actions. Points and other numeric values need number fields, colours need a picker, and values chosen from a list of options need a drop-down. The UI factory must be able to build these controls so such variables can be shown and edited.

Today the control factory interface offers only a fixed set of control types, ending with date, bool and action controls. New variables need more. A point variable wants two decimal fields, and a variable picked from a list wants a drop-down whose options track their source. So I am extending the factory with three methods. One adds decimal controls. One adds colour controls, reusing the existing Gui.ColorControlListener rather than defining a new listener. One adds select-from-list controls. I am following the existing pairing in which each control interface has a listener that receives ValueChanged and AddControl. That keeps the variable side and the Windows Forms bridges symmetric.

The option list is split into its own interface taking a ListChangePublisher. This is so other list-like controls can accept options the same way. I am also adding a small RefreshableList interface with RefreshItem.

Every factory implementation must now provide the new methods. The Windows Forms factory needs them, and the other implementations probably do too and still need a look.

A test should check that a decimal field resets to the listener's kept value when the entered text does not parse. It should also check that selecting null from a list passes null through.